When the race plotter's map.ini has no line break after its last line, which is common after hand editing, that line is ignored. The map setup then comes up incomplete, for example with the second calibration click missing. The whole file should be read whether or not it ends with a line break.

The plotter form reads map.ini at startup and builds its strategy from it. Hand-edited files often end without a newline. A file trimmed that way loads with the last entry lost, so the parsing probably treats only newline-terminated text as a line and drops the final fragment. I want end of file to count as the end of the last line. I do not want to demand a trailing newline or quietly append one, because people edit this file by hand and should not have to know the rule. Blank trailing lines, CRLF endings and surrounding whitespace must still parse as they do now.

The test copies the shipped race folder and writes map.ini back with TrimEnd, so no line break remains at its end. It then opens RacePlotterForm and pins down two things. The first status strip item must read "ok". The strategy's Click2, reached through the private _strategy field by reflection, must not be an empty Point. Which file does the reading still needs a look.